When a parameterized update through DataProviderService fails, for example an insert into IEDP_GGXX whose CSXH key already exists, the failure should not escape. The call should return 0 and the error, including the offending SQL, should be recorded in the DbError table, matching how other failures are expected to be traced.

The test I'm writing describes the expected behaviour of DoUpdateParameter on a failing statement. It builds a parameter through the factory from GetDbFactory(), named "@p0" with value "50007". It clears DbError first, then inserts that value into IEDP_GGXX.CSXH, where 50007 is already a key. The call should return 0 rather than throw. Afterwards the ErrMessage read from DbError must contain the statement text "insert into IEDP_GGXX". I still need to check how DoUpdateParameter handles such a failure today. It probably either lets the exception through or returns a code without writing a DbError row.

The fix goes in the service, not the caller. The exec path there should catch the exception and write a DbError row. That row has to hold the SQL text, not just the driver's message, so a log of only the message is not enough. The return value on failure has to be 0. Clearing DbError at the start lets the scalar read pick up the new row. This relies on the test fixture's data already holding key 50007, which I should confirm.